Starting a room mini-game from the home does its own announcing of the started game after the manager starts it, apart from how other entry points start games. Every mini-game start should be announced consistently and only once, whichever object triggered it, so listeners see each start exactly once.

Right now the home trigger looks up the mini-game for the current room and bails out if the manager is missing or already playing. It then shows the popup and awaits MiniGameManager.Instance.StartMiniGame. On success it publishes the MiniGameID through GlobalMessagePipe itself. That makes the announcement depend on the caller. Other starters, like the hotel refrigerator or the toilet's pool machine, probably don't do the same, or the manager already publishes, so a home start would be announced twice. The announcement should have one owner, next to the start itself, so I'll drop the publish here and just return the result of StartMiniGame. That also removes the MessagePipe using. I still need to check that the manager, or whatever replaces it, raises the started event on every successful start. Otherwise listeners that relied on this publish go quiet.

Tests that called StartMiniGame(...).Forget() directly skip the real trigger path. So I'll have them click through the map, rooms and objects instead, and assert that the expected game is Playing. That pins down that the real room objects still start their games. The time-advance helpers should also go through the UI's next-time button rather than calling GoNextTime.